Several visual and gameplay numbers in the Black Flash code borrow their values from named constants that mean something unrelated. The aura flicker, flame size, ember speed and alpha, shard sizes and colours, shrink rates and the hit damage multiplier all reuse values such as CHARGE_SPEED or FLAME_LIFETIME_MIN. Tuning one of those constants quietly changes these other effects, including damage. Each effect should keep its own fixed value, independent of those constants, and what players see and the damage dealt today should stay the same.

Right now many numbers across the aura, flame, ember, impact-shard and hit code are written as constant names that only happen to hold the right value. The aura light intensity adds `noise * CHARGE_SPEED`, but the comment says "up to 0.8 of flicker". The flame scale uses `(FLAME_LIFETIME_MAX + hs.chargeAmount * CHARGE_SPEED)`, while its comment describes `(0.7 + charge*0.8)`. Ember speed ranges from `CHARGE_SPEED` to `FLAME_STRETCH`, and the comment gives "0.8 to 1.8". The ember and shard shrink uses `t * FLAME_LIFETIME_MAX`, and the comment calls that factor 0.7. Ember alpha, the stretched shard X scale, the black sphere size, the glow sphere lifetime and alpha, and the hit damage base in `mult` all use `FLAME_LIFETIME_MIN`. The black shard colour uses `FLAME_SPAWN_INTERVAL`, and the shard size ranges use `FIST_CHECK_RADIUS` and `EMBER_SPAWN_INTERVAL_MIN`.

The cause is plain coupling by coincidence. The comments document the intended values, and those values probably match the constants today: 0.8, 0.7, 0.35, 1.8 and similar. The link between them is not meaningful, though. If someone speeds up charging, the flicker amplitude, flame size curve, flame rise speed and sphere alpha all shift with it. Changing the fist check radius would resize debris, and changing a spawn interval would recolour the black shards. Worse, changing `FLAME_LIFETIME_MIN` would change the damage multiplier, so `0.35 + charge * 0.65` would no longer reach 1.0 at full charge.

My fix is to write the literal value at each of these sites and leave the real uses of the constants alone. `FLAME_LIFETIME_MIN` and `FLAME_LIFETIME_MAX` stay in the flame `life` range, and `FLAME_SIZE_SCALE` and `FLAME_STRETCH` stay in the flame scale. I could add a dedicated named constant for each meaning, such as a flicker amplitude or a damage base. That would add a dozen single-use names, though. Nearby values like 0.95, 2.2, 0.15 and 0.06 are already inline, and the comments next to each site already explain the numbers. Inline literals match the file's existing style and keep each number beside the comment that describes it.

The main risk is changing behaviour by accident. Before I substitute, I need to check each constant's declared value, because the comments are my only evidence here. If a constant has drifted from what its comment says, the literal I write would change the effect. In that case I have to decide which one is correct instead of copying blindly. The stretch factor 0.35 in `MakeShard` and in its shrink routine must stay equal to each other, or stretched shards would jump in width on the first frame. The 0.7 shrink factor also has to appear in both the ember routine and the shard routine.

Nothing else should need to change. I still need to search the project for other places that borrow these same constants for unrelated numbers, since this pattern probably appears in more than one spot. The constants themselves keep their declarations and their real users.

A test should pin down that these effects no longer depend on the constants. One check is to change `CHARGE_SPEED`, `FLAME_LIFETIME_MIN` and `FLAME_LIFETIME_MAX` and confirm that the aura intensity at a given charge and noise, the ember velocity range and the damage multiplier all stay the same. The multiplier in particular should be 0.35 at charge 0 and 1.0 at charge 1. The intensity at charge 0.5 should fall between 2.25 and 3.05, as its comment states. A quick visual check of the impact burst and the embers against the current look would cover the colours and sizes.